When several deliveries are written in one run, every delivery is written with the template of the first delivery's token. Each delivery should use the template that belongs to its own token. Separately, a RawData envelope whose value is not an object currently fails on the next key check. It should yield no model, the same as null data does.

In the per-delivery loop, each iteration clones `rawData.DeliveryModels[i]` into a new import. It then reads the template token from `DeliveryModels[0]`. So `templateTokenRepository.GetByToken` returns the first delivery's template every time. A batch that mixes tokens gets written with the wrong template for every later delivery whose token differs from the first delivery's. The fix is to read the token from index `i`, the same delivery the loop has just cloned. I don't add any token cache or grouping, because one lookup per delivery is what the loop already does.

The RawData unwrap assigns `rawData as JObject`. If the value is not an object, `data` becomes null, and the next `data.ContainsKey(keyDocument)` call then throws. I return null right after the cast, so this case matches how null data is treated. The convertor's own RawData unwrap gets the same early return.

A test should seed two tokens, convert a two-delivery import with one delivery per token, and check that each delivery validates against its own template.